In the player-role request handling, two methods build the reply in a throwaway local typed as the base Matchs.RepFaitTonBoulot and return it on the next line. This adds noise for no benefit. The methods should return the reply directly, with the same behaviour.

Right now, both places that answer a ReqFaitTonBoulotJoueur do the same two steps. They build a RepFaitTonBoulotJoueur from the cast request's JoueurConcerne, store it in a local rep typed as Matchs.RepFaitTonBoulot, and then return rep. The local is never read again, so it only adds a line and a redundant fully qualified type name. I can return the new instance directly. The return type already widens it to the base response type, so callers see exactly the same object.

This is purely cosmetic, so nothing about the edge cases changes. The first method still sets PointRegarde before replying, and it still returns no response for requests that are not for a player. The second method keeps its unchecked cast, so a request of the wrong type still throws an exception, as its comment warns. I'm not adding a type check here because that would change behaviour. The existing tests should still pass as they are, and there is nothing new for a test to pin down.